The pointer-release hook on the edit elements is spelled OnPointerRelseased. The misspelling sits in the base class, in every override and in the canvas callers, so it is hard to search for and easy to get wrong in new subclasses. Rename it to the correct spelling everywhere, with no change in behaviour. Also clean up a few redundant casts and oddly named locals nearby.

DrawingSymbolEditElement declares a virtual OnPointerRelseased(double x, double y). TranslateAndScaleEditElement, the text edit element and several other edit elements override it. The canvas control calls it on release, and one element calls it itself on a double click. Because these are overrides, renaming only the base class would break the build on every `override`. Renaming only a subclass would also break the build, because its `override` would no longer match any base method. So the base declaration, every override, every call site and the comment that mentions the name all have to change together. I still need to search the whole solution for any other overrides or callers.

While I'm in TranslateAndScaleEditElement, the `(float)` casts on size.X and size.Y do nothing, because SKPoint components are already float. Dropping them does not change any values. The compiler is the main check here. A test that simulates a press and then a release on the edit element and asserts that dragging stops would confirm the override is still wired to the canvas.